When an area in the world navigation panel has no unlocked stages, its star total is zero. The achievement percentage and star fill then divide by zero. An integer divide throws, and the float fill comes out invalid. Such areas should show 0% and an empty star fill.

The current code computes totalAreaSatrCount as the number of unlocked stages returned by InfoManager.Instance.GetStages(areaID), times three. It then uses that value as a divisor twice. The percent is areaGainedStar * 100 / totalAreaSatrCount, which is integer division. When the total is zero, this throws a DivideByZeroException before Mathf.Clamp ever runs. m_spriteStar.fillAmount uses float division, which does not throw but gives NaN or infinity. So an area where every stage is locked breaks the panel.

I'll guard each expression with a totalAreaSatrCount > 0 check and fall back to 0 and 0f. Setting the total to 1 would also hide the error, but an explicit check is clearer. The truncation noted in the comment, such as 58% against 0.583, stays as it is. A test should pin down an area with all stages locked: it should show "0%" and a fill of 0. A normal case such as 7 of 12 stars should still give 58%.